In the reading quiz form, two things go wrong when moving between questions. Pressing Previous on the first question of a passage opens the previous passage, but the user should land on that passage's last question. Also, when the analysis is open and the user changes question, the analysis pane clears but the analysis button keeps its "open" state and caption. It should read "查看解析" again. Separately, the marking for options E and F should look the same as in the other quiz forms.

In the previous-button handler, when currentQidIndex is 0 and currentPidIndex is above 0, the form decrements currentPidIndex and calls LoadPassage. Nothing sets the question index for the passage being entered, so the user does not arrive at its last question. I'll set currentQidIndex to the last index of PList[currentPidIndex].QList before calling LoadPassage. That only works if LoadPassage reads currentQidIndex instead of resetting it to 0. That is probably the case here, but it still needs a look. If it does reset, I'd have to set the index afterwards and reload the title instead. A passage with an empty QList would give -1. I assume every passage has at least one question, but a guard is worth weighing. The sibling quiz forms need the same fix.

In the question loader, webMemo.DocumentText is reset to Helper.EmptyContent, but btnDesc keeps whatever caption and Tag it had. If the user opened the analysis on one question, the next question shows an empty pane under a button that still claims the analysis is showing. The next click then toggles the wrong way. I'll reset btnDesc.Text to "查看解析" and btnDesc.Tag to 1 next to the pane reset. I'm assuming 1 is the Tag value the click handler treats as "not shown", so I should check that handler.

For E and F, each branch sets the colour and appends a suffix by hand: "[√选择正确]", "[标准答案]" or " [×您的选择]". I'll route these through shared Helper routines so every form marks options identically. I still need to confirm their exact output against the inline text.

Tests should go back across a passage boundary and assert that currentPidIndex dropped by one and currentQidIndex equals that passage's QList.Count - 1. They should also assert that the analysis button caption is reset after changing question.